In the test harness the party bar holds only one portrait slot. Because of that, any test that adds a second hero has to build its own slot and reconnect the bar, and tests used to assign hero ids by hand. The harness bar should have enough slots for a full party, as the scene does, so tests can add and remove heroes the way the game does and leave the bar clean afterwards.

At present the party bar tests clone the existing CharacterView under mcp.UIChars with NGUITools.AddChild and call connectPartyToUI so the second hero has a slot. At teardown they destroy that clone and reconnect the bar. Other tests set the hero's id to the first hero's id plus one before calling DDCharacters.AddCharacter. Teardown then only removes the hero from the party and never touches the bar, so that slot probably keeps its hero. The root cause is that the harness creates the UIChars bar with a single Slot. I will make it seven slots, enough for six heroes plus the spare slots kept for companions and hirelings. Then AddCharacter can place the hero in a free slot on its own, and the cloning hack can go.

With real slots in place, each test should undo its add with DDCharacters.RemoveCharacter after removing the hero from the party. Otherwise the slot carries over into later tests. This applies to hero b and mage m here, and to the dungeon and travel-camp tests, where I will also drop the hand-set ids. Whether AddCharacter assigns an id needs a check. A save/load test should confirm that a second hero takes charViewList[1] and that both heroes come back on the bar after loading.